The cash-drawer kick for the configured receipt printer should fire whenever the agent's configured printer setting is 0 or 3. The current check is fragile and, depending on how the setting is stored, may never match, so the drawer might not open.

Right now the drawer-open code picks a printer by calling HAgente.ImpresoraConfigurada.Equals(0) and .Equals(3). When 0, it sends the ESC p sequence to "EPSON TM-T20II Receipt5". When 3, it sends a different one to "EC Printer EC-PM-80320". Equals with an int literal works only if the compiler picks a typed overload. If it falls back to Equals(object), the literal is boxed as an int, and a boxed value of another type compares unequal even when the numbers match. I still need to check the declared type of ImpresoraConfigurada to see whether that happens here. Either way, a value comparison states the intent plainly.

I am switching both branches to ==, which compares numerically after the normal conversions. The printer names and byte sequences stay as they are, since the comment says the queue name must match the installed printer exactly. Other values still send nothing. A test should confirm that 0 and 3 each reach their branch, and that any other value reaches neither.